The hosted VIP test in the AlviNia suite does not test MiraZo. It writes its own INSERT and SELECT statements against MariaDB, copied from how VIPCard is believed to work. If the real code drifts, for example in how it encrypts names, which table it writes the card to, or how it records points and the location, the test still passes. I want the test to follow a cashier's actual path: start at frmMain's VIP button with hosted VIP turned on, create customer 4's card, then add points. Afterwards it should check what really landed in the remote database.

Today HostedVipCustomerAddedAndFound opens an AlviNia.Query on the MariaDB connection string. It inserts a customer with AES_ENCRYPT and adds a customers_vip row with card 7001. It then runs a hand-written card lookup, marks the customer inactive, and runs the lookup again. None of this calls MiraZo. The comment says it covers VIPCard.CreateCustomer, AddCard and CheckCard, but it only checks the SQL I typed into the test. It also never adds points, and points are the other half of what hosted VIP does.

I want the test driven through the forms the way the other FormDriver tests are. The sequence has two parts. First, frmMain with customerID 4 and VIP button tapped opens frmVIPHosted_Swipe; its add button asks for confirmation, and frmVIPHosted_Add takes 7001. Second, tapping the VIP button again opens frmVIPHosted; its points button asks for 50 on frmNumPad and a manager password on frmPassword before the form is closed. This needs a local POS database, which PosDatabase.Create("hosted_vip") provides, queried through MELRATRA.Query. That database uses ENCRYPTBYPASSPHRASE, so a small helper keeps the setup readable.

The setup has four parts:
- An active employee with password 1234.
- The vip_points privilege, so the password prompt accepts that employee.
- Enough customers that customer 4 exists and is Ann. Since I insert three, some row is probably already present after creation; I need to check that the numbering really lands on 4.
- settings_vip switched to hosted, with a hosted server of 127.0.0.1 plus the port read from cs through MySqlConnectionStringBuilder, user and password pos, database remote, and location 7.

I also still need to check that the MariaDbServer fixture creates a remote database that pos can reach. Every setup statement is asserted so that a bad setup fails at the statement that caused it, not later inside the forms.

There are three assertions. First, the only message shown is "The VIP Card has been added to the customer." Second, I read vip_customer_id for customer 4 from the local database. On the remote side, that id's decrypted fname joined to card_num should read "Ann|7001". This shows the local name was carried over and the card is attached to the right remote customer. Third, customers_vip_points for that id should sum to 50, with location_id 7, which proves the hosted location setting is used. Reading the remote id from the local row, not guessing it, also confirms that the local customer is linked to the remote one.

Driving frmMain means the test now touches settings outside its own database. The new collection name, HKCU\SOFTWARE\MELRATRA, suggests those settings live under that key. So I put the class in a collection with that name, so it cannot run alongside other tests that change it. The class will also need to import MiraZo to reach the forms. FormDriver.Messages is cleared before driving, so messages left over from earlier tests cannot leak into the assertion.

The old inactive-customer check goes away. The path through the forms does not exercise it, and keeping it as raw SQL would bring back the same problem. If that behaviour matters, it should get its own test driven through the forms later.